When an existing actor is loaded into the insert/edit form, the date-of-birth picker is bound to the DOB column through its text. The date should bind as an actual date rather than as a string. The same applies to the customer and director forms' date pickers.

Right now FrmInsertActor binds DtpDOB's Text property to Result.DOB. That means the DateTime coming from the dataset gets formatted to a string and then parsed back by the picker. The comment defends this by saying it goes through the same MM/dd/yyyy form that Submit reads. But a DateTimePicker's real state is its Value. Pushing a date through Text depends on string conversion and parsing, probably culture-sensitive, and it can misread or fail on dates. I'm switching the binding to Value so the date goes straight through. Submit can keep reading Text, because the picker's custom MM/dd/yyyy format set earlier still governs how Value is shown.

The comment needs rewording so it no longer claims DOB is bound through Text. The customer form (DtpDOB and DtpCCValidUpto) and the director form get the same change so they stay consistent. One edge case still needs a look: a DBNull DOB bound to Value may throw, since Value can't be null. A test should load a record and check that the picker's Value equals the stored date, and that Submit writes back an unchanged date.